The Sync natives file keeps a file-level alias for Serilog's ILogger and a single-use local variable just to log one warning in TriggerRegisterPlayerSyncEvent. This adds clutter that the rest of the codebase is now dropping. The warning and the event registration should behave exactly as they do today.

Right now TriggerRegisterPlayerSyncEvent builds a contextual logger with Serilog.Log.ForContext("SourceContext", "Sync"), stores it in a local typed through the ILogger alias, and uses it once to log the "not yet fully implemented" warning. After that it delegates to Native.TriggerRegisterPlayerEvent with EVENT_PLAYER_SYNC_DATA. The local exists only for that one call, and the alias exists only to type the local. I'm applying the same inline-the-single-use-temporary cleanup I'm making elsewhere, in the frame event lookup, the native binder, the hook setup and the Lua PCall checks.

I plan to chain the Warning call straight onto ForContext and drop the using alias. Before removing the alias I need to confirm that nothing else in this file refers to ILogger. The source context string, the message text and the return value stay the same. No new test is needed, and the warning should still be logged under the "Sync" context.